In the standalone exam edition, the registration dialog shows a machine code from the shared library's registration component, not from the component the program checks at start-up. An entered code is also checked and stored there, and it sets the library's registered flag instead of the program's. The dialog should show, check and record registration with the same component and flag the program's start-up check uses.

Form4_Load fills PublicRegVar.machineCode from the library's own softreg when it is empty, then shows it in txt_mnum and in the QR image. bt_reg_Click compares the trimmed input against that softreg, writes it through softreg and sets PublicRegVar.boolreg. The standalone program keeps its state in its own SoftReg and in MyModule.machineCode and MyModule.boolreg, so the dialog works against the wrong component. The lowest-risk fix is to leave the dialog's layout and messages alone and move only the two points that touch a component into protected virtual methods: one returns the machine code to show, and one checks and stores a non-empty code and reports success. The base versions keep today's PublicRegVar behaviour for other users of the library. The program then adds a small subclass that routes both to its SoftReg and MyModule. I prefer this to copying the whole form into the program, which would duplicate the designer code, and to passing delegates, which would change how callers build the form.

The QR text should reuse the code just put in txt_mnum rather than read PublicRegVar again. The empty-input guard stays in the click handler, so Register only ever sees non-empty codes. The doc comment in Program needs a small wording fix. A test should open the dialog from bt_zhuce_Click and assert that the shown code equals new SoftReg().getMNum(). It should also check that a wrong key brings up the existing error message and leaves MyModule.boolreg false.